On a machine where TalnoDor has never run, the first login opens the application settings. The admin saves them there and the program starts. The next start should then use those saved settings and open normally, and so should every start after it. Today there is no check that the settings saved on that first run actually come back on the second and third starts. If they don't, every user is sent back through the first-run setup. A regression test is wanted that pins this down from the user's point of view.

The start tests already cover a first login that saves settings, but only inside one start. Nothing reloads the saved settings afterwards. Under Mono, a user setting that still holds its default is written as an empty value. That is probably why a later start loses values that the first one had. I want a test that acts like separate launches. It forgets the saved settings, logs in as admin, clicks SaveButton on ApplicationSettings and answers "Connection to Database Succesfull!". Then it runs startup and closes the main form normally, so the shutdown path saves. After that it rereads the saved settings and starts again.

I loop over a second and a third start, not just one more. The shutdown of the second start saves again, and it must not write blanks over what the first start stored. On each start I assert that nothing is left unanswered and that the "loaded" setting is true. The start name goes into the assertion message, so a failure says which start broke.

There is one side effect. Without a documents path, the login creates Documents\TalnoDor, and that folder then wins over the path the other tests use. So before logging in I note whether the folder already exists. If this test created it, Dispose deletes it recursively, next to the existing resets of ExpiryDate and LstOpnDate. A folder that was there before the test is left alone. The helpers this needs (forgetting settings, rereading them, a normal close) belong in the shared Programs class.